The outside-click behavior in the keyboard module probably no longer builds cleanly: its `IgnoreControl` property uses the bare name `Control`, which likely becomes ambiguous now that keyboard types are referenced from `Cashier.UIPro.Controls`. It should compile and keep accepting an ordinary WPF control to ignore.

Today `OutsideClickBehavior` writes the unqualified `Control` in three places: the property type passed to `DependencyProperty.Register` for `IgnoreControlProperty`, the CLR property type of `IgnoreControl`, and the cast in its getter. Other files in the module are switching their import from `TKeyboard.Main.Model` to `Cashier.UIPro.Controls`. Once that namespace is in scope, `Control` probably has more than one candidate, so the compiler either reports an ambiguity or binds to a type that is not the WPF one. That needs a look when I build.

I could add a using alias or reorder imports, but writing `System.Windows.Controls.Control` in full is local and does not depend on how the file's usings change later. All three spots must agree. If the registered type and the cast differ, `SetValue` from XAML fails its type check at runtime, or the getter throws. A check should bind `IgnoreControl` to a normal button in XAML and confirm that the value is accepted and read back.